The file log sink finds its folder through the bootstrapper class (AppBootstraper), so logging setup depends on the whole startup machinery just to learn where application data lives. The data location should be reachable on its own, with log files still landing in the same place.

Today the logging setup writes to Path.Combine(AppBootstraper.AppDataPath, "applog", "log.txt"). It does this only when the platform is Win32NT or the LOG_FILE environment variable parses as true. The root path is read as a static on the bootstrapper. That couples the logging configuration to the startup class, even though it needs nothing from it but one directory. It also ties every caller to the misspelled name AppBootstraper, while the test helper already goes through AppBootstrapper.RunAsync. I am moving the data location onto a small dedicated AppData type with a Path member. Logging then reads AppData.Path and no longer reaches into the bootstrapper.

The rest of the sink call stays as it is: the "applog" subfolder, the file name, the Verbose level, the output template, the size limit, the five-second flush, daily rolling, rolling on size and retaining 10 files. Every other reference to AppBootstraper.AppDataPath across the project still needs a look so that none is left behind. A test should set LOG_FILE to true, start the app, and check that log.txt appears under the applog folder inside AppData.Path.